When I pick a variable in the variable picker dialog and press OK, the chosen variable is not reliably returned to the caller. The getter reads the tree's current selection, which may already be gone once the dialog closes. The variable property should keep exactly the variable that was selected when OK was pressed.

Right now the getter that exposes the chosen variable casts `treeViewVariables.SelectedNode.Tag` to `LogicVariableData` on every read. Its own comment admits that this throws when no node is selected and fails the cast when a type root is selected. Callers read it after `ShowDialog` returns, by which point the tree may have lost its selection, so the caller can get a null node or the wrong node. Making the getter more defensive would not fix that, because the information is already gone when it runs.

Instead I will capture the value at the one moment it is known to be valid, in `OnOK`, into a private `selectedVariable` field. The getter will then just return that field. `ValidateForm` enables OK only for variable nodes, so the cast in `OnOK` is sound. If the user cancels, the field stays null. A test should open the form through `VariableProperty.Edit`, select a variable node, click the accept button, and check that the result is OK and that `VariableName` matches the variable picked.